Running the design today checks only steel members. A rectangular reinforced-concrete column gets no check at all and ends up marked as not designed, even when the analysis gave it forces. We want such a column designed under TS 500: the required longitudinal bars found for each design combination, within the code's minimum and maximum ratios, plus a safety factor and report output the same as a steel member gets. Users with concrete frames currently get no column design out of the tool.

FrameDesign clears the member's results and resets Yetersiz to None. It then runs checks only when Frm.Mat is FrameSteelMaterial, picking the checker by code (EC or the YDKT path). Afterwards it flags the member Tasarlanmadi when Sonuclar is empty. A concrete column never enters any branch, so it always comes out not designed. The concrete result lives in the output's ToConc.demata and not in Sonuclar, so the empty-Sonuclar test would wrongly flag a column even after we design it.

I'll add a branch ahead of the steel one for a FrameConcreteMaterial member whose first frame is a Column. It builds FrameTasarSabit from the combinations for FrameDesignType.ConcreteColumn, stores them in LastCombs, flags StatikNoktaYok when there are no design points, and hands off to TS500StrucCheck.KolonKontrol. That function does the section work and flags KesitTipiYanlis for a non-rectangular section. The final not-designed test becomes !o.Tasarlandi. Tasarlandi now also counts ToConc.demata, so steel and concrete share one rule rather than two special cases. Because demata now counts toward Tasarlandi, a redesign must clear ToConc.demata up front alongside Sonuclar. Otherwise a stale result would hide a failed rerun. Concrete beams and other concrete members still fall through, and they are still marked Tasarlanmadi.

GuvenlikKatsMek has to take the bars' GuvenKats into account as well. A test should cover a 400×400 C25 column under 1.4G+1.6Q = 3000 kN with no moment. It should give about 2007.9 mm² of bars and a safety factor of 3.187, end with Yetersiz None, and show both the combination and the area in the report.